The constant that names the Grasshopper loads panel is called `CoSelection`, although its value is "Loads" and its doc comment describes the loads panel. The name misleads anyone reading the load components. It should be renamed to match what it means, with no change to where components appear.

Right now `GH_ComponentCategories` has a single constant, `CoSelection`, with the value "Loads". Its summary says it is the loads panel: loads, load cases and combinations, supports. Every component in the Loads namespace passes `CoSelection` to the `GH_ValdelioComponent` base constructor. That includes `GH_AreaPressureLoad`, `GH_AreaVectorLoad`, `GH_AddedMass`, `GH_DeconstructLoad`, `GH_DeconstructSupport` and `GH_CodeLoadCombinations`. The name says nothing about loads, so a reader has to open the utility class to learn where these components land. I am renaming the constant to `Loads` and keeping the string value, so the category text Grasshopper shows stays "Loads".

Because the value is unchanged, no panel or GUID moves. This is purely a rename of the identifier. Every reference has to be updated together, or the build breaks. I still need to search the rest of the project for any other use of `CoSelection`. A test, if one is worth writing, would check that `GH_AreaPressureLoad` and its siblings still report "Loads" as their category.